Aggregate goals such as FxCop's "aggregate" run against a single project, but aggregating means looking at the whole build: the root project, its modules and how they depend on each other. Aggregate tasks should receive the full project graph instead. Build tasks also need a way to receive their configured parameters.

Today FxCopAggregateBuildTask implements IBuildTask, so its "aggregate" goal has the same Execute(Project, ProjectInfo) signature as per-project goals. It sees only one project and cannot reason across modules. The framework now builds a Graph<ProjectNode> through GetGraphFor, with edges from a "project" to its modules and from each project to its dependencies. So I want aggregate tasks to take that graph. I'm giving them their own interface, IAggregateBuildTask, rather than overloading IBuildTask, because an aggregate goal never makes sense per project, and the runner has to dispatch the two kinds differently.

The interfaces are also gaining Init(List<ProjectBuildTaskParameter>), so every IBuildTask, FxCopBuildTask included, needs at least an empty Init. That means importing System.Collections.Generic, plus NGenerics for Graph. The runner and IAggregateBuildTask itself probably still need a check to confirm that aggregate goals are resolved and invoked with the graph. A test should confirm that the aggregate goal is discovered under IAggregateBuildTask and receives the root's graph.